The callback parameter of ObjectMoveEfx.Run is named onComp, a clipped abbreviation that reads poorly next to the field it fills and in the doc comments. Callers and readers should see a clear, full name. The method's behaviour must not change.

Run takes a trailing optional System.Action named onComp. It copies it into the onCompleted field after setting scale and position, and the comment on the NaN early return refers to it by that name. The abbreviation is the only problem. Nothing is broken, but "onComp" could be read as "component" or "comparison", and the name fits badly beside onCompleted and the summary text. I'm renaming the parameter to onComplete. I'm not reusing onCompleted, because giving the parameter the same name as the field would shadow it and force a this-qualified assignment.

The rename touches the signature, the assignment to onCompleted, and the NaN comment, which says the callback is never called on that path. Positional callers are unaffected. Any caller that passes the argument by name as onComp: would stop compiling, so I still need to search the project for that named-argument form. No behaviour changes. The NaN recycle path, StopAllCoroutines, and the rule that a replaced callback never fires all stay as they are. Beyond a compile check, nothing new needs a test.